When the AI engine has to be restarted after a NeedRestartAI signal, the teardown and re-initialization can interleave with other code touching the same native engine state. This risks a crash or a corrupted engine. The restart should run as one uninterrupted step with respect to the rest of the AI.

Today the NeedRestartAI handler clears g_started, calls S2MatchInterface.s2mTerm(), clears isInitializeDone, calls s2mInit with s2MatchInitData, throws if that fails, then sets isInitializeDone and g_started back. Each flag flip is atomic on its own, but the whole sequence is not. Another thread could observe the engine between term and init, or call into it while it is half torn down. m_lock probably already guards the other places that touch the native engine. I need to confirm that, but I want the restart to take the same lock so the full term/init cycle is exclusive.

I'm keeping the Interlocked calls inside the lock rather than dropping them, since other readers of g_started may check it without the lock. Resetting s2MatchData and frameCount stays outside, because those look like this loop's own state. If s2mInit fails, the exception leaves the lock scope and releases the lock, with both flags still cleared. A test should run a forced restart while another thread uses the engine, and confirm that no call lands between s2mTerm and a successful s2mInit.